In the weapon upgrade panel, the local variable that holds the result of `GetNextOrLastUpgrade` is named `maxLevel`. That name suggests the highest tier, but the value is the next upgrade, or the last one when nothing follows. Give it a name that matches what it holds, so the damage-delta calculation reads correctly.

The code calls `_weaponsModule.GetNextOrLastUpgrade(upgradeInfo.Def.ItemId)` and stores the result in `maxLevel`. It then subtracts the damage of the current-or-first upgrade from that value's `UIDamage` to get the delta shown in the UI. The comment above already says the gain is measured against the next-or-last upgrade. The name `maxLevel` contradicts that comment, and a reader could easily assume the delta compares against the top tier. This is a readability problem only: the behaviour is right and the name is wrong.

I will rename the local to `nextUpgrade` and update its one use in the `delta` expression. I am keeping "next" rather than spelling out "next or last", because the comment already covers the fallback and the method name spells it out. The null guard on `defaultWeaponForItemId` and the rest of the calculation stay as they are. The variable is local and is used only in that one expression, so nothing else needs to change and behaviour should not move. No new test is needed. Any existing check on the displayed damage delta should still pass unchanged.